The TP80P1 table in TaxQCDataRep exposes its row type, its row-change event handler and its event-args type under names like HHHB, CEHB and MKHB. Those names say nothing about the data. Anyone who indexes the table, adds or removes rows, or subscribes to its change events has to write code against them and guess what they mean. The tax engine's other typed tables have the same problem. The public surface should use readable names tied to the table, such as TP80P1Row for the row. Row and event behaviour should stay exactly as it is now.

Right now the TP80P1 table class is built around three unclear names. HHHB is the row type. It is returned by the indexer, NewTP80P1Row and the field-based AddTP80P1Row overload, and it is accepted by AddTP80P1Row(row) and RemoveTP80P1Row. CEHB is the delegate type behind the four events: TP80P1RowChangingEvent, TP80P1RowChangedEvent, TP80P1RowDeletingEvent and TP80P1RowDeletedEvent. MKHB is the args object that the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides build from the cast e.Row and e.Action before handing off to global::A.LUKB.B. The behaviour is fine. The problem is purely that the names are unreadable to anyone calling the table.

The fix is a straight rename throughout the class. HHHB becomes TP80P1Row, CEHB becomes TP80P1RowChangeEventHandler and MKHB becomes TP80P1RowChangeEvent. That matches the Rows/RowChangeEventHandler pattern the typed-dataset generator attributes already suggest. I considered leaving the types alone and putting using-aliases in the files that consume them. That would hide the names locally but leave them on the public surface, and every consumer would need its own alias. Deriving descriptively named subclasses is worse. NewRowFromBuilder and GetRowType would have to agree on the subclass, and casts of existing rows would break. Renaming the declarations themselves is the only clean option.

Consistency inside the class matters more than anything here. NewRowFromBuilder has to construct the same type that GetRowType reports. Otherwise NewRow hands back an object that the (TP80P1Row) casts in NewTP80P1Row and in the On... overrides cannot accept. The event accessors use a lock-free loop: read the field, Delegate.Combine or Remove into a new delegate, then Interlocked.CompareExchange and retry while the returned value differs from the one read. CompareExchange is generic over the field's type. So the backing fields TP80P1RowChanging, TP80P1RowChanged, TP80P1RowDeleting and TP80P1RowDeleted have to be declared with the renamed delegate type too, or the calls will not compile. Several locals are written fully qualified with global::ZenleRex.TaxEngine.TaxQCDataRep, and each of those needs the new name. I keep the loop shape and the global::A.LUKB.B call exactly as they are, since only the type names change.

The declarations of the row class, the delegate and the args class probably live elsewhere in TaxQCDataRep and need the same rename. The TP128, TP_G and Dependants tables get the matching treatment at the same time, so the whole dataset reads consistently. Callers across the project that mention HHHB, CEHB or MKHB will fail to build until they are updated, and those still need a look. Any serialization or designer metadata that refers to the old type names should probably be checked as well.

There are a few edge cases. The indexer still returns rows marked Deleted, since it is just a cast over Rows[index]. Removing the last handler leaves the field null, and the null checks in the On... overrides rely on that. The long AddTP80P1Row overload still fills the row from the same object array before adding it. None of this changes, but a mistyped cast in any of these spots would only show up at runtime, so I want to check each one.

A test should confirm four things. NewTP80P1Row and the field-based AddTP80P1Row return TP80P1Row instances, and GetRowType reports that type. Subscribing a handler to each of the four events, then adding, changing and deleting a row, invokes it with args carrying that row and the right action. Unsubscribing the only handler stops further calls. RemoveTP80P1Row takes the row out of the table.